Two lookup methods that report whether a package is planned for a computer wrap `PlanungSoll` in `Convert.ToBoolean` before returning it, which is redundant clutter. The ask is to return the flag directly, with identical results for every caller, to keep the code readable.

Both `GetDs_Soll` overloads filter `listWork` by computer index and by either package index or package name. They return false when nothing matches, and otherwise pass the first match's `Auftrag.PlanungSoll` through `Convert.ToBoolean`. Since I'm returning the field straight out of a method typed `bool`, it is probably already a `bool`, which makes the conversion a no-op. I'm removing it in both overloads rather than only one so they stay parallel. The same kind of clean-up, dropping a `Convert.ToString` on the value that gets split, is happening elsewhere at the same time.

The one risk is that `PlanungSoll` is actually an object, a nullable or some other type. In that case returning it directly would either fail to compile or change behaviour on null, so I need to confirm its declaration before relying on this. Behaviour should not change: the empty-match early return and the first-match rule stay as they are. A test should pin down true, false and no-match results for both overloads.